The boss row control has two timers, tmRun and tmHidden, but their tick handlers are called tm_Tick and tmr_Tick. From those names you cannot tell which handler goes with which timer. The handlers are private, and the tests call them by name through reflection, so the opaque names also spread into the test file. I want each handler named after the timer it serves, so a reader can see at once which countdown a handler drives. The row's behaviour, the timer wiring and the test assertions should stay exactly as they are.

Today the control's setup attaches tm_Tick to tmRun.Tick and tmr_Tick to tmHidden.Tick. tm_Tick takes one second off tsRun on each tick. It eventually reports that the boss has refreshed, stops tmRun and starts tmHidden. tmr_Tick counts tsHidden down, flashes the label colour and, through the stop handler, removes the label and unlocks the row. The names "tm" and "tmr" carry no meaning, and they don't follow the timer field names. The cleanest fix is to rename them tmRun_Tick and tmHidden_Tick, the usual field_Event form. Renaming the timer fields to match the old handlers would also line things up, but the fields are the clearer names, and the tests read them by name too ("tmRun", "tmHidden"). So the handlers should change, not the fields.

In the control itself, the two method declarations change, along with the two event subscriptions next to the "register timers" comment. Comments that name the handlers also need updating: the note in btn_BeginTime_Click about one-second ticks, and the note in btn_StopTime_Click that says the hidden-timer handler ends there. Stale handler names in comments would mislead just as the old names did. If a designer file also subscribes these handlers, it would need the same change. That still needs a check, but a compile would catch it anyway.

The risky part is the tests. The Ticks helper looks methods up by string, so the compiler won't flag a stale name. The call would instead fail at run time, probably with a missing-method error. Every "tm_Tick" string in the tests has to become "tmRun_Tick", including the second test that ticks once after clicking begin. Every "tmr_Tick" string has to become "tmHidden_Tick".

No expected values change, and that is the point: the existing assertions on remaining time, label text and colours (black, blue, red, fuchsia, cyan), board membership, timer enabled states and the final unlock all stay as they are. If they all pass against the renamed handlers, the tests confirm the rename left behaviour unchanged.